In a match, once a player has bought and picked the Golden Ball, the ball popup lists the Classic Ball in its place. Tapping that entry should pick the Classic Ball back: the popup closes and the selected-item panel shows the Classic Ball again, with its unlimited count "∞". Today this way back is not covered, and it needs to be pinned down. Players should be able to switch freely between a bought ball and the free one during a match, not only move away from the starting ball.

The in-match items test follows a new player through the first shot. The panel shows the worn Classic Ball with count "∞". A Star Ball tap that the player cannot afford does nothing. The Golden Ball is bought and picked, after which the popup lists the Classic Ball instead of the Golden Ball. Last, an emoji shows the player's own bubble. Every pick in that flow moves away from the Classic Ball. Nothing checks the way back to it. If choosing an already-owned item after a purchase fails to close the popup, or fails to refresh the panel, the test would still pass. I have not yet looked at how the popup handles picking a free or infinite-count item after the worn item has changed, so that needs a look.

I'll extend the same scripted session rather than start a new one. The state that matters is only reached after the buy and the server echo, and this test already builds it. After the emoji screen I tap the first CanSelecteItem(Clone), which at that point is the Classic Ball, wait a second and take another screen. That adds one more "OppUserName"-separated stage, so the expected split count goes from 5 to 6. I'll also update the leading comment to describe the new step.

The new stage should pin down two things. First, the popup has closed, so "SelectItemsShow" does not appear in that stage. Second, the panel's CountText reads "∞" again, which shows the Classic Ball is the selected item. I'm relying on the unlimited count as the sign of the Classic Ball because that same string is the first thing this test asserts after the stage count.